The calendar wrapper's getters are harder to read than they should be. Most of them declare a result variable with a default value, assign the native call to it, leave blank lines, and then return it. The range getters keep a serialized NSRange payload in a local called `uuid`, even though it is not an object uuid. CalendarIdentifier needs a doc-comment caveat only to explain its misnamed local. Please tidy these methods so each one states plainly what it returns. Behaviour must stay exactly the same, because these are thin bindings that callers depend on.

Each wrapper in the calendar class forwards to a native UP_NSCalendar_* entry point, passing `Uuid` and converting arguments. FirstWeekday, MinimumDaysInFirstWeek and OrdinalityOfUnit each declare `uint result = default(uint)`, overwrite it with the native return, and hand it back. Date and DateByAddingComponents do the same with a `DateTime` built from seconds since 1970 and passed through ToLocalTime. The default initialisation is dead: every path assigns the variable before it is read. Removing the temporaries leaves only the expression that matters.

CalendarIdentifier stores the native string in a local called `uuid`, and its summary warns the reader not to trust that name. Inlining the return removes the local, so the "despite the local's name" clause no longer applies. I am cutting the summary down to say only that the identifier comes back as it is and is not an object uuid. MaximumRangeOfUnit, MinimumRangeOfUnit and RangeOfUnit use `uuid` for the serialized range string as well. There I am keeping a local but calling it `range`. The call and the cast-plus-deserialize already make a long line, so a named intermediate reads better than nesting one inside the other. The new name also fits the doc comment, which says the NSRange cast throws when deserialization yields anything else, including null.

I considered more ambitious options that the code invites, such as a shared helper for the epoch-to-DateTime conversion or a common path for the three range getters. I am not taking them in this pass. The date expressions build the epoch with `new DateTime(1970, 1, 1)`, whose kind is unspecified, and ToLocalTime then treats it as UTC. A helper might quietly change that kind, and this is a readability pass that must not shift any value. Whether these conversions should use an explicit UTC epoch deserves a separate look. For now I am moving each expression to the return statement character for character.

The edge cases to keep intact are these. When `comps` is null, Date and DateByAddingComponents still send an empty string. The `date` argument is still converted with ToUniversalTime before subtracting the epoch. `opts` and the `(uint)` unit casts still go through unchanged. For the range getters, a null or non-NSRange payload must still raise from the unboxing cast. Because I only rename the local feeding `_Serializer._Deserialize`, the cast is unchanged and that behaviour holds. Evaluation order is also unchanged, because each method makes a single native call and the temporaries never ran anything in between.

The same pattern runs through sibling wrappers in this namespace. Predicate invoke callbacks, enum-typed getters in the comparison and compound predicates, NSIndexSet's contains methods, NSTimeZone's transition dates, NSDateComponents' date and NSExpression's type all get the same treatment alongside this. In those files I have to watch comments that describe the conversion. The NSDateComponents note currently says ToLocalTime treats the unspecified-kind base as local, which is wrong, so it should say UTC. Any other comments in files I have not reviewed yet still need a look for similar drift.

Tests should fix the public contract rather than the layout. With a stubbed native layer, the uint getters should return exactly the stubbed value. The three range getters should deserialize a known payload into the expected NSRange and throw when the payload deserializes to null. Date and DateByAddingComponents should map a known seconds value to the same local DateTime as before, and should send an empty string when `comps` is null. CalendarIdentifier should pass the native string through unchanged.